The teacher's discovery announcement always goes to the limited broadcast address. Because of this, discovery can't be exercised on a single machine, for example by an automated test that runs teacher and group on loopback. The send target should be configurable, with the normal broadcast behaviour kept as the default.

Right now the sending loop in UdpServer binds a UdpClient to the configured local IP, or to IPAddress.Any when _ip is Broadcast. It then builds its destination endpoint from IPAddress.Broadcast and _port, with the address fixed. On loopback-only runs, a group instance listening on that port likely never receives the TONGPING packet. So a test that starts a RALNEBEX_TEACHER and a RALNEBEX_GROUP on 127.0.0.1 can't observe discovery.

The smallest fix is a static BroadcastAddress property that defaults to IPAddress.Broadcast, and the endpoint gets built from it. I'm making it static rather than a constructor parameter because the address is a process-wide deployment or test setting, and the constructor signatures stay unchanged for existing callers. The trade-off is shared mutable state. Tests that set it must restore IPAddress.Broadcast in a finally block and run in a shared collection so they don't race. A test should pin down that, with the property set to loopback, a group receives the teacher's IP and MQ port, and that malformed packets sent earlier don't stop discovery.